Across the wing code, locals named `num` and `flag` say nothing about what they hold. Some hold owned item counts and others hold today's buy-stone count, so readers have to trace each one back to its source. The wing buy window and its related classes should use names that state each value's meaning, with behaviour left unchanged.

In WndWingStoneBuy, UpdateGoodNum reads two owned item counts from BagModel.NumOwn (items 142081 and 142082) into `num0` and `num`. UpdateCountNum also uses `num`, but there it holds the per-player, per-day buy count read from PlayerPrefs under the `todayBuyWingStoneNum` key. The same name covers two unrelated quantities in neighbouring methods. I plan to rename the bag counts to `ownNum0` and `ownNum`, and the PlayerPrefs value to `todayBuyNum`. That keeps the existing `needNum`/`need` style and reads naturally next to the count label text.

The same idea has to apply in the other wing classes so a name means the same thing everywhere. The read in WingControl that increments the counter becomes `todayBuyNum`. The bag counts in WingStoneGetPanel and WingModel become `ownNum`. The `flag` holding IsCanHuaXing becomes `canHuaXing` in WingShapeChangeItem, and in WingModel's loop I can inline the call into the `if`. Every change is a pure local rename or inline, with no change to format strings, keys, comparisons or the truncating cast of countMax. No new test is needed beyond confirming the display and counter still behave as before.